The tips popup currently runs a caller-supplied action when it closes. That couples a plain message display to caller flow. A second tip shown before the first closes silently replaces the first action. The tip should only display text.

Today SetDataAndShow stores an optional System.Action in a single callBack field. DoHide then fires it through UtilsEvent.Excute after turning off the banner, and clears it. Because there is only one slot, each new call overwrites any action still pending, so an earlier caller's follow-up can be lost. The action also fires on every hide path, not just the one the caller had in mind. I'd rather drop the parameter and the field entirely than try to queue actions. That way the tip is purely presentational, and callers that need a follow-up handle it themselves.

The signature change breaks callers, so SceneMessageManager's two SetDataAndShow calls stop passing callBack. Its own callBack parameters probably still feed its other branch, and that needs a look. Other call sites passing a second argument have to be found and updated too. A test should confirm that showing and hiding the tip still sets the text and turns the banner off.